The art audit still spells out fully qualified names such as Jotunn.Managers.PrefabManager and Newtonsoft.Json.JsonConvert. The rest of the mod is being tidied to short names. I want the audit to read the same way, so the files stay consistent and easier to scan, with no change in what the audit does.

Right now VanillaArtAudit looks up each reference prefab through Jotunn.Managers.PrefabManager.Instance.GetPrefab. It writes audit.json through Newtonsoft.Json.JsonConvert.SerializeObject with Newtonsoft.Json.Formatting.Indented. Nothing is broken. The long names are just noise on lines that already pack several statements together. Other files in the same cleanup are moving to plain PrefabManager and Assembly, so this file should match.

The work is to shorten those references to PrefabManager, JsonConvert and Formatting. For that to compile, the file probably needs using directives for Jotunn.Managers and Newtonsoft.Json, and I still need to check its header. The main edge case is Formatting. If any other imported namespace also declares a Formatting type, the short name becomes ambiguous, and I would have to qualify it or add an alias. Behaviour must not change: a missing prefab still throws, and the JSON output is still indented. A check is enough here. The build should succeed, and a capture run should produce the same audit.json as before.